In multiplayer, many actions a non-host player takes never reach anyone else. Changing a price multiplier, firing or reassigning an employee, buying an NPC, changing a TV URL, playing a shared sound, opening a traffic car door or crashing a crate all happen only on that player's machine. The server never sees them, so nothing is saved or relayed. Playing as host hides the problem. Every one of these actions in the player's networking code should travel from a client to the server and from the server out to all clients, and host play should keep working as it does now.

Right now each public entry point on `NetworkPlayer`, such as `ChangeColliderState`, `FireEmployee` or `OnChangeBeerMultiplier`, calls its `[Command]` method directly. Each command body in turn calls its `[ClientRpc]` method directly. A few entry points skip the command and call an RPC straight away: `DoFire`'s caller, `OnGasTruckReachedToDepo` and `SendMarketDataToEveryone`. The same is true of the server-side bodies of `CmdBuyNPC` and `CmdSpawnJob`, which spawn objects and then call `RpcBuyNpc` / `RpcSpawnJob`.

In this project the attributes alone evidently do not reroute a call. Calling `CmdX` runs its body on whoever called it, and calling `RpcX` does the same. On a remote client, the "server" logic and the "client" reaction therefore both run locally, and nothing goes over the wire. On the host, that peer is both server and client, so everything looks right there. That is why the bug survives casual testing. `SaveGame.Save` inside the multiplier commands also runs on the wrong machine for a client.

The fix is to send every such call through `CallCmd*` and `CallRpc*` wrappers added in sibling partial files. `CallCmd*` logs an error and returns if the client isn't active. It calls the command body directly when `isServer`, which keeps host behaviour unchanged. Otherwise it writes the arguments with a `NetworkWriter` keyed by the `kCmd…` hash and hands them to `SendCommandInternal`. `CallRpc*` refuses to run unless `NetworkServer.active`, and then sends through `SendRPCInternal`. I could instead swap each pair for hand-written network messages, but that means a new message type per action and different handlers. Keeping the `Cmd`/`Rpc` method names lets the static `InvokeCmd…` handlers deserialize and call the existing bodies unchanged. The bodies themselves I leave as they are. Only the call sites change.

There are edge cases to check. Because `CallRpc*` bails out on a client, any path that reaches an RPC without passing through a command must only ever run on the server. I still need to look at who calls the fire entry point, `OnGasTruckReachedToDepo` and `SendMarketDataToEveryone`. Argument encoding needs care as well. Ints go out as packed unsigned values, so a negative `rotateIndex` only survives if the reader casts back symmetrically. `DoFire` already rejects negative indices. I also need to confirm how `SoundType` is written and read, and that `Vector3`, `float`, `string` and `NetworkInstanceId` each pair up. `CmdBuyNPCWithNames` takes eight strings, and the reader must consume them in the same order.

Beyond this file, each method I touch needs a hash constant, a `CallCmd*`/`CallRpc*` sender and an invoke handler in the partial files. The handlers also have to be registered, probably in a static constructor with `RegisterCommandDelegate` / `RegisterRpcDelegate`. I should also sweep other scripts for direct `Cmd…`/`Rpc…` calls on `NetworkPlayer`. The chat, lift and pump-part commands, for example, get wrappers that their callers may not use yet.

For testing, run a host plus a separate client. From the client, change a price multiplier and confirm that the host and a second client both update and that the value is saved on the server. Fire an employee and play a sound at a given position from the client, and check that the other peers see them. Repeat one action from the host to make sure it still happens exactly once. Round-trip cases worth pinning down are a negative `rotateIndex`, empty strings in the NPC purchase, and a non-zero `Vector3`.